The court page's helpers for reporting an action's outcome are both named `If`. That reads like a keyword and hides what they do, which is report the result of a gift, marriage or pact and rebuild the page. They should carry a descriptive name so the court UI code is easier to read and maintain.

Today there are two overloads named `If`. One takes an `ActionResult` and calls `CourtDone` with success when the result is `ActionResult.Ok`, using `Unavailable` for the message. The other takes a `PactAnswer`, counts it as success when it is `Accepted` or `Pending`, and uses `PactText` for the message. The name says nothing about either job, and it looks like a typo of a control-flow keyword. The summary comment already says "Reports a court action's result and rebuilds the page," so `Report` fits. I keep both as overloads of one name instead of splitting them into separate names, because they do the same thing for two result types.

This is a pure rename with no change in behaviour. Every caller has to move with it: the pact handler that logs "Court: ", plus the gift button's callback around `SendGift` and the "Сватать" button's `ProposeMarriage` call, both in the other file, which is probably a partial class. The compiler will flag any caller that is left behind. No new test is needed beyond the project still building.